The balancing and data assets that derive from RaldeTra, such as the level balancing class and its nested Wave and WaveThread structs, are each defined in one closed declaration. Other source files cannot add members to them. We want these types to be extendable from separate files, with no change to their serialized data or behaviour.

Right now InvasionOfMutantDucks_IO_LevelBalancing is a plain public class deriving from RaldeTra. Its nested serializable structs Wave and WaveThread are ordinary public structs. A second source file cannot add helpers or members to any of them without editing this one. The same holds for the other RaldeTra-derived assets, like the game balancing, maps, sound banks and style data. So I am marking the outer class and both nested structs partial. A nested type can only be split across files if every enclosing type is partial too, so all three levels need the keyword.

Adding partial leaves the fields, attributes and layout alone. Unity serialization of existing assets should probably be unaffected. I still need to check that no other declaration of these names conflicts. A test should load an existing level balancing asset and confirm that waves, waveThreadDelay and thread groups deserialize exactly as before.